The chest-opening popup no longer builds against the current material and chest-drop definitions. It still reads the old lowercase count field on material records, uses the old letter-named members of the special-chest kind, and imports a namespace it no longer needs. The popup should compile again and behave exactly as before. Normal chests should still hand out their B, A and S material rolls with the same amounts. Special chest ids 3 and 4 should still give their drops, and any other special chest should give nothing.

The popup builds listMat in three passes: one each for B, A and S materials. Each pass pulls a random record from DataManager while excluding ids already picked in that grade. It then adds the record keyed to its amount, read from record.count. The material class now exposes that amount as Count, and OwnedMaterialData is switching its Tracking.LogMaterial calls the same way. So all three listMat.Add calls need to read record.Count. The values stay the same; only the field name moves.

The special-chest branch maps chest id 3 and id 4 to DropSpecialMaterialChest.KindChest members, and every other id to a none member that skips the drop. That enum's members are now named third, fourth and none instead of A, S and None. So I map 3 to third, 4 to fourth, and everything else to none. The comparison guarding AddComponent also changes to none. The mapping logic stays the same, so the early return in ShowNextMat for other special chests still holds.

The using Core directive comes out because nothing left in the file probably depends on it; I still need to check that nothing else here came from that namespace. I'm renaming at the call sites rather than adding a compatibility alias, because other callers, such as OwnedMaterialData, are moving to the new names too. A check should cover three things: a normal chest yields the same per-grade amounts, ids 3 and 4 still add DropSpecialMaterialChest, and other special ids add nothing.